When a caller cancels a book download started through the async operation, nothing happens. The HTTP transfer keeps going until it completes. Cancelling should actually stop the network request, so users aren't left waiting on slow or unwanted downloads and the app doesn't waste bandwidth.

The public entry point wraps `ALibrary.DownloadBookAsync` in `AsyncInfo.Run`, which hands the lambda a cancellation token. The lambda ignores that token. `DownloadBookAsync` then calls `BookFileHelper.DownloadFileAsync`, which calls `XhrNoCacheAsync`, and that calls `HttpClient.SendAsync` with no token. A cancel request from WinRT therefore never reaches the socket. My fix is to thread a `CancellationToken` through each of these layers down to `SendAsync`. I'm giving it a `default` value so that other existing callers of these internal helpers still compile and keep their current behaviour. I prefer this to registering a callback that disposes the client, because `SendAsync` already accepts a token and throws `OperationCanceledException`.

One edge case: `DownloadFileAsync` goes on to call `ReadAsStreamAsync()` with no token, but `SendAsync` buffers the whole response body by default, so cancellation already covers the full transfer. The rest of that method still needs a look. I also need to check that `DownloadBookAsync`'s exception-type catches map `OperationCanceledException` to a sensible message key rather than the generic `Exception` one. A test should cancel mid-request and assert that the operation ends promptly as cancelled.